Every UI test class carries its own private copies of the same small helpers: one that feeds a list of commands to the test player, one that reads a visible text by object path, and the setup that starts the game, waits for the main menu and creates the player "Anna". The copies have already started to drift; one class matches text paths exactly while the others match by suffix. The wanted outcome is a single shared set of these helpers that every test class uses the same way, so new tests stop copying boilerplate and behave consistently.

Right now CreaturesTests, LevelPlayTests, LevelEndTests and CEMapTests each declare a static Do(TestGame game, params string[] commands) that loops over the commands and passes each to game.Player.Command. Each of them also declares a Text(path) helper over Player.VisibleTexts(). Each begins a new player with the same three steps: new TestGame().Start(), WaitForScene("mainMenu"), then "type Anna" and "click createStartButton". CEMapTests already wraps those steps in an InMenu() helper. The others inline them, and LevelEndTests puts the menu clicks into the same Do call as the profile creation.

I want these helpers to live on TestGame itself. Do becomes an instance method, so call sites read game.Do(...). That fits better than a static that takes the game as its first argument, because the game is always the subject. Text and InMenu become public statics on TestGame, and each test file gets a using static TestGame so they can be called without qualification, as before. I could instead move the helpers into a shared base class for the tests. But the classes have no common base today, and a static import keeps each class as it is while making the helpers reachable everywhere.

The real decision is over Text. CreaturesTests, LevelEndTests and CEMapTests all return the first visible text whose key ends with the given path, or null. LevelPlayTests alone matches the key exactly. I am keeping the suffix form, since three of the four classes rely on it. Short names such as "summarySuccessText", "trophyText", "dialogueText" and "levelInfo/subtitle" only work with a suffix match. The catch for LevelPlayTests is that its full paths, such as "costTooltip(Clone)/title", "score(Clone)/scoreText" and "ingameSubtitles(Clone)/resource(Clone)[3]/amount", would now also match any longer key that ends with the same text. These paths are specific enough that a false match seems unlikely. Still, I need to run those tests to confirm they read the same values. Suffix matching returns the first hit in the order VisibleTexts yields, so duplicate suffixes would pick the first one silently.

InMenu has to keep exactly the sequence the callers used: start, wait for mainMenu, type the name, click createStartButton. LevelEndTests then sends its "click mmStartButton", "key Escape" as a separate call. That runs the same commands in the same order, so it should behave identically. CreaturesTests sets the profile flags after InMenu returns, as it did before. Its level entry through the Extras map or the paywall stays the same.

Beyond adding the members to TestGame, every Do(game, ...) call in the four classes becomes game.Do(...). Each class drops its local Do, Text and, in CEMapTests, InMenu, because a local static with the same signature would take precedence over the imported one and the duplication would come back. Helpers that really are per-class stay where they are: WaitUntil, Count, Profile, Get<T>, Stock, Value, StartLevel and the rest. Other test classes probably have the same copies and need the same sweep.

No new test is needed for the helpers themselves. The existing suites are the check. LevelPlayTests matters most, because its text lookups change from exact to suffix matching. The CE map, level end and creature tests should pass unchanged, which confirms that the shared InMenu sets up the same state as the old inline setup.